Setup cannot tell which data structure (Legacy, Consolidated, or a fresh New database) the chosen database uses. The existing detection entry point forwards to a form that has nothing behind it, so the product's structure type never gets set from the database. The structure should be read from the database the connection names. A type the database panels have already chosen should be kept unless the caller forces detection. An unreachable database must not wipe out the current setting.

The one-argument detection method already calls DetectDataStructure(connectionstring, false), but that two-argument form has nothing behind it, so the data structure is never derived from the target database. I want two pieces. One is a pure query that returns a StructureType for a connection string. The other is the setter that applies it to Global.ProductConfig.DataStructureType. Keeping the query separate lets other callers ask about a database without changing the global state, and it also keeps the setter's rules easy to follow.

The query returns Unknown for an empty connection string or one that fails TestConnection. It returns New when IsHostServerDatabase says the database holds no host server configuration yet. Otherwise it compares the "VERSION" value from GetDbVersion with 4.12059.1.0: below that is Legacy, at or above is Consolidated. I still need to confirm this matches the boundary GetInstalledStructureType uses, so the two never disagree. I trace the result either way.

The setter returns early when force is false and a type other than NotSet is already set, because the database panels set it from what the user chose. It writes only a detected value that isn't Unknown, so a database it can't read never clobbers a good setting. Tests should cover each branch of the query, including a version exactly at the boundary. They should also check that the non-forced call keeps an existing type, that the forced call overrides it, and that an unreachable database leaves the type unchanged.